In the document form, choosing a warehouse offers the wrong list. It uses the warehouses of the document's firm, or every warehouse when no firm is set. What is wanted is the warehouses belonging to the firm of the document's selling area (point), with the point's own warehouse included even if that firm does not list it. If no selling area has been chosen yet, the user should get a warning instead of a list. The header's "..." buttons and the "Добавить товар" toolbar button should also have stable names, so that an automated UI test can find and click them.

Right now the warehouse selection handler builds its list from document.Firm.LoadWarehouses(). When document.Firm is null it falls back to Warehouse.LoadAll(Program.UserSession), so with no firm the user can pick any warehouse in the database. The choice should follow the selling area instead. I'll require document.SArea first. If it is null, I show MPMessage.ShowWarning(CultureStrings.SAreaNotSelected) and return, rather than keeping the LoadAll fallback. I need to check that this culture string exists, or add it.

The list comes from document.SArea.Firm.LoadWarehouses(), copied into a List<Warehouse>. If SArea.Warehouse is non-null and not already in the list, it goes in at the front, so it is easy to find. The duplicate check uses Contains. That depends on Warehouse equality, probably by identity or key, which I should confirm. I'm also assuming SArea.Firm is never null for a saved point.

The new invoice test clicks buttons by name, so the buttons need names. The header "..." buttons are created in a helper from the text box next to them. I'll name each one "btnSelect" plus box.Name.Substring(3), which assumes every box name starts with a three-letter prefix such as "txt". The toolbar button gets the name "btnNewGood". The test should pin down that selecting the area, company and warehouse leaves "Main store" on the document. It should also check that adding two goods keeps both items in order.